Flagging a record for an unresolved sync conflict is implemented twice: once for tasks (TaskRecord) and again, copied, for projects (ProjectRecord3). Each copy has its own "Sync Issue" keyword constant. Flagging should behave the same for both kinds of record, and the logic should live in one place so the two cannot drift apart.

Today TaskRecord.FlagForSyncIssue and ProjectRecord3.FlagForSyncIssue are the same code. Each splits GetKeywords() into an ArrayList. Each checks with StringListUtil.ContainsMatch (case-insensitive) whether SyncIssueKeyword is already there. If it is missing, each appends it and writes the list back with SetKeywords. Each class declares its own private SyncIssueKeyword, so a change to the keyword or the matching rule would have to be made in both places.

I'll move the logic into one internal static helper on TaskRecord. It works through an IKeywordsAccessor that exposes GetKeywords and SetKeywords. TaskRecord implements that interface, and the parameterless instance method delegates to the helper. ProjectRecord3 drops its constant and its copy of the code and calls TaskRecord.FlagForSyncIssue(this). That means ProjectRecord3 must also implement IKeywordsAccessor; I still need to check where it declares that. I prefer this to a shared base class because both are partial record classes with their own hierarchies.

Tests should pin down three things for both a task and a project. A record without the keyword gains it exactly once. Flagging twice does not duplicate it. An existing keyword that differs only in case also prevents a duplicate.